Several fixed values in the configurator are typed inline in many places: the PC-side UDP port 4066, the radio's XNL/XCMP TCP port 8002, the radio raw port 4004, the version "0.2.54", the release year, the application name and folder names, and the .spr file filter. The version sits in both the About box and every saved configuration file header, so bumping it in one place and not the other makes saved files misreport the build. The same kind of drift can hit the ports and the "UDP port created on …" messages. Each value should be defined once, with behaviour unchanged.

This file has four literal 4066s: one passed to the GobComm constructor when the platform is SpritePlatform.Gob, and three in the "UDP port created on {0}:{1}" messages in separate connect paths. The XCMP stack setup builds its TcpConfiguration with a literal 8002. When a configuration file is written, the APP_VERSION_INDICATOR line gets a literal "0.2.54". Elsewhere the same numbers appear again: another class builds its raw endpoint on 4004, its UDP stack on 4066 and its TCP stack on 8002. The main form passes "0.2.54" and 2010 to NordafenAboutBox and spells out the app name, the documents folder and the file filter.

Nothing is broken today, but the copies depend on each other. The log message and the GobComm port say the same thing, yet nothing ties them together, so a port change in one place would leave a misleading message. The version is worse. The string in the config file header and the one in the About box have to be bumped together on every release, and a missed copy writes files stamped with the wrong build.

I'll add one shared constants class, AC, with PC_RAW_PORT, RADIO_RAW_PORT, RADIO_XNL_PORT, APP_VERSION, APP_YEAR, APP_NAME, APP_FOLDER_NAME, ROOT_FOLDER and FILE_FILTER. I'll point every use site at it, in this file and in the others. I considered two other options. One is moving the ports into AppSettings beside Baudrate and RadioIpAddress. But those are per-user settings, and these ports are fixed by the radio protocols, so making them editable would suggest a choice the user doesn't really have. The other is a private const in each file. That removes the repetition inside a file but still leaves separate copies across files, which is the real problem. Values owned by another type stay with that type: the polygon filter goes on SpritePolygon, and the settings filename used during migration goes on AppSettings.

The values must come out exactly as before. PC_RAW_PORT must be 4066, RADIO_XNL_PORT 8002 and RADIO_RAW_PORT 4004. They should be ints, so they still fit IPEndPoint, GobComm and the UDP/TCP configuration constructors without casts. APP_VERSION must be exactly "0.2.54", because the header value is probably compared or displayed when files are read back, and I still need to check how the reader uses it. APP_FOLDER_NAME must stay "Sprite Configurator" and ROOT_FOLDER "Nordafen Sprite", or existing settings and documents would be looked for in a new folder and appear lost. The comment about TCP port 8002 stays accurate as long as the constant holds that value.

A test should check that a written configuration file's version line matches the About box version. It should also check that the three connect paths log "UDP port created on <pc ip>:4066" and that the Gob link still binds to 4066. Finally, it should confirm the XCMP stacks still target port 8002 on the radio address.